The form for downloading vocabulary files from other users on the internet (nForm.ImportWeb) still resolves its texts and colors with the old modes: FormCaption for texts and Default for colors. The other forms now resolve both during construction using a smaller, shared set of first-time modes. This form should do the same, so that it builds again and keeps its translated caption, tooltips and colors.

Right now the constructor calls cUIWin.Res with Core.cUI.nResolveMode.FormCaption. It passes the form, ToolTip1, nForm.ImportWeb and the caption from resource 9164. A few lines later it calls mSession.W.ResolveColors with Core.UI.cColors.nResolveMode.Default. Across the project the resolve-mode enums of cUI and cColors are being cut down to first-time variants: FirstTime, FirstTimeStoreIDs and FirstTimeStoreColors. The wiki download, edit, user-level and training-options forms are moving the same way. The old names probably disappear from the enums, so this file has to switch too.

For the text I'll use FirstTimeStoreIDs. That matches what wEdit, wUserLevel and the training options form do in their constructors. The form also sets many tooltips and labels by resource ID right after the call, so keeping the IDs seems right. For colors I'll use cColors.nResolveMode.FirstTime rather than FirstTimeStoreColors. The wiki download form uses that too, and I see nothing in this form that re-applies colors later. I still need to check that no code path needs stored colors for ImportWeb. If one does, FirstTimeStoreColors would be the right choice. The order stays the same: mControlsV7 is created before the two calls, the tooltip setup sits between them, and the mbChanging guard for cboSortWeb comes after.

Other callers that still pass FormCaption or Default need a search as well. A test should build the form and check three things: the caption comes from 9164, the tooltips such as chkSubmitAllow and cmdNewsNew are set, and the form's colors match the configured scheme.